When the client receives a full state message after already holding game state (for example on a resync or reconnect), the old player contexts, skills and grid event subscriptions linger. Duplicate keys, stale sync objects and double event handling follow. Applying the message should replace prior state cleanly.

The handler sets StateId and RemainingTime from msg.Data, then adds each incoming context to Contexts by UserId. Nothing clears what a previous message left behind. If this runs a second time, Contexts.Add probably throws on a duplicate UserId. The old contexts and their PropsSkillsStatus entries stay registered with ClientSyncManager. Previous skill instances are never destroyed. LineGrids handlers keep OnLineGridVaildCellCuntChanged attached, so it likely gets subscribed again and fires twice.

So before rebuilding, I tear down the old state. I unregister each context and its status entries from ClientSyncManager, call Destroy on every skill in the nested Skills dictionaries, unhook the LineGrids handler, and clear Contexts and Skills. I only clear rather than reassign. This keeps any outside references to the dictionaries valid. LineGrids itself is not cleared here. I still need to check that the later rebuild re-subscribes the handler, or the unhook leaves grids silent. A test should apply the same state message twice and expect no exception, one sync registration per object, and one handler call per cell-count change.